Our debug helper's method for guarding against missing objects is called `AppCheckSlow`. The name says nothing about what it checks. Every place that loads a prefab, looks up a child transform or reads a data record calls it just before using the result. A reader has to open the helper to learn that it is a not-null guard, and "Slow" suggests a cost that nobody relies on. I want the guard to have a name that says it checks for null, and every call site across the UI, pet, rank and message-handling code should use it. Behaviour should not change.

At most call sites, `AppCheckSlow` is called right after a value is fetched and right before that value is dereferenced. Examples are the `upgradePetElement` and `eatPetElement` prefabs in `UpgradePetUI`, the `PetBaseInfoDto` from `petBassList`, the resource from `g_rescoureMgr.GetGameObjectResource(resourceData.path)`, and the `CREATURE` child. The same pattern appears in `showPetButton.AddShowPet`, `ChoiceEffect.Init`, `SelectPetUI`, `UILogin`, `RankTypeButton` and the message handler that unpacks `updateItem`. So the method is used as a not-null assertion. The name is the only problem: it describes neither the check nor the intent.

I am keeping this a pure rename to `CheckNotNull`. I considered two other options. One is to keep `AppCheckSlow` as an obsolete alias that forwards to the new name. That would let call sites move gradually, but the sites are mechanical and few enough to update in one pass, and two names for one guard would bring the confusion back. The other is to replace each call with an inline `if (x == null)` plus `Error(...)`, like the `monsterCsvData.dataDic.ContainsKey` checks next to these calls. That would duplicate the reporting logic and change what happens on failure, which is not the goal.

The definition in the `common.debug` class must be renamed as well. I still need to confirm its exact signature and body, and make sure the body is unchanged. Some files call it through `AppUtility.Singleton<common.debug>` and others through `AppUtility.Singleton<debug>` with a using directive. Both forms resolve to the same class, so one rename there covers both. I also need to search the whole project for any other `AppCheckSlow` references, including comments or reflection-style string lookups, so nothing is left pointing at a missing method.

On edge cases: the arguments vary a lot. They include `GameObject`, `PetBaseInfoDto`, `PetDto`, `DictionaryData`, and a `Dictionary<string, object>` cast from `dict["updateItem"]`. The parameter type therefore has to stay as general as it is now, probably `object`. Narrowing it would break some of these call sites. If a value-type argument exists anywhere, boxing behaves the same as before, so the rename does not affect it. Unity `GameObject` values that are destroyed but not reference-null behave however the current body handles them. I am leaving that alone in this change and not touching its equality semantics.

Some call sites are fragile regardless of the guard. In `UpgradePetUI`, `res.transform.FindChild(gameGlobal.CREATURE).gameObject` dereferences the result of `FindChild` before the guard runs on `petRes`. If the child is missing, this throws inside the lookup. Fixing that is a separate issue. I will not claim the rename improves it.

For verification, the project must compile with no remaining references to the old name. That is the real guard against a missed call site. Beyond that, a small test on the debug singleton should check two cases. First, passing a null argument still triggers the same reporting path as before. Second, a non-null object passes silently. Together these show the rename preserved behaviour, and they give later cleanups a fixed reference point.